The test helper that points DataAccess at a temporary SQLite file uses its own hand-written connection string, not the ExSurveyInspectionDB connection string in the program's App.config. Tests therefore run with different connection options from the real app and can miss real failures, such as a write hitting "database is locked" after a lookup leaves its reader open. The tests should use the program's own connection settings, with only the file location changed.

Right now TempDatabase sets DataAccess.Connection to a fixed "Data Source=…;Version=3;" string. Whatever options the real ExSurveyInspectionDB string carries never reach the tests. Those options probably decide whether closing a connection frees the file while a reader is still undisposed. I could copy the options into the helper by hand, but that copy would drift from App.config. So I'll read the real entry instead. The test host's own config won't contain it, so I open the executable configuration at typeof(DataAccess).Assembly.Location. Then I rebuild the string with SQLiteConnectionStringBuilder, overriding only DataSource to the temp file. If the entry or the config file is missing, this fails loudly, which I prefer to silently falling back. I still need to check that the app's .config is copied next to the assembly in test output, and that the test project references System.Configuration.

To pin this down, one test should open its own connection from DataAccess.Connection.ConnectionString. It reads a CorrectiveActionStatus row and closes the connection while keeping the reader alive. It then checks that an ExecuteSQLParameterized UPDATE returns 1 instead of failing with "database is locked".